The shared EnumSupportedCountry has been redefined. Several old members are gone, including the per-state USA entries, Canada, UAE, Remote, Indonesia, Philippines and Israel. Others now go by different names: United_Kingdom, Russian_Federation and Belguim. The enum also holds a different number of values. The FixedDistance1Model tests still refer to the old members and the old count of 28, so they no longer build against the current enum. The parameterised swap-point and pre-run state tests need to compile and run again, and they should keep checking the same per-country behaviour, with Brazil as the one exception.

Three test methods in this fixture are driven by NUnit TestCase rows keyed on EnumSupportedCountry: GetSwapPointsForCountryOnEvenRunTest, GetSwapPointsForCountryOnOddRunTest and GetCurrentStatePreRunTest. Each one starts by asserting that the enum has exactly 28 values, as a guard against countries added without a matching row. The rows name members such as USANM, USAOH, USATN, USATS, Canada, UAE, Remote, Indonesia, Philippines, Israel, UnitedKingdom, Russia and Belgium. The enum has changed underneath them, so those names no longer resolve and the file fails to compile. Even if it did compile, the 28 guard would fail.

The cause is entirely outside this file. The enum's member set and spellings changed, and the tests were written against the old shape. The sibling test fixtures that use the same enum are being brought in line in the same way: Belgium becomes Belguim, Russia and Russian become Russian_Federation, UnitedKingdom becomes United_Kingdom, and the guard moves from 28 to 55. That tells me which spellings the enum now uses. The spelling Belguim is unclear, but it is what the member is called, so the test has to use it as-is. I won't touch the enum itself from here.

I have two options for the stale members. One is to map each to a nearby surviving value. The other is to drop the rows. Mapping USANM or USATS onto USA would only duplicate the existing USA row. Canada, UAE, Remote and the rest probably have no counterpart in the new enum at all. So I drop the rows whose member is gone and rename the three whose member only changed spelling. Every remaining row keeps its expectation. On even runs, swap points are true for every country except Brazil, and Brazil is the one case that sets a W factor. On odd runs, swap points are false everywhere, Brazil included. Before a run, the state is ReinstallOldWFactor for every country except Brazil, which gets SetWFactor.

One detail in GetCurrentStatePreRunTest matters. The Belgium and Poland rows sit below the Test attribute, and the doc comment explains that NUnit still applies them. I keep that position and only rename Belgium to Belguim, so the comment stays true. USA also stays in place as the first row there once USATS is removed.

The guard needs care. It compares only the enum's length against a literal. It never compares that length against the number of rows on the method. Raising the literal to 55 makes it pass against the current enum, and that matches the value the other fixtures use. With this pruning, though, each method ends up with far fewer rows than the enum has values, so the doc comment's claim that a new country fails the count check is weaker than it sounds. That gap still needs a look. For now I keep the message text and only change the number. The production model also probably compares CurrentCountryId against specific members, such as the USA check in the L-factor correction. Those comparisons will need checking wherever old members were used, and other fixtures that returned removed members, such as Usa, need the same treatment.

After this, the tests should pin down a few things. Brazil alone flips the even-run swap-point result to false and sets the W factor. The odd-run result is false for every country. Pre-run state is ReinstallOldWFactor for every listed country except Brazil. The guard should fail as soon as the enum's size moves away from 55, which is the signal to revisit these rows.